When the speech-recognition editor control is given a new view model while it already holds one, the old bindings are not released. Because of this, stale data bindings remain, and the finish and send-for-correction buttons move upward again every time the context is re-applied. Separately, a failure while applying a font change from the toolbar is silently swallowed, and the toolbar is left showing a state that doesn't match the text. The control should rebind cleanly on every context change, keep the buttons in place, and log font-change errors while restoring a consistent toolbar.

Today the DataContext setter only calls Unbind on the existing _dataContext when the incoming value is null. Swapping one view model for another skips Unbind entirely, so the bindings from the previous context stay attached next to the new ones. I'll make the setter unbind whenever a previous context exists. Unbind clears bindings on rtf, statusBar and the toolbar, but lblSpeechKitConnectionError and panAudioSliderHost also get bindings, and nothing clears them. I'll add DataBindings.Clear for both of them so that a rebind doesn't throw or duplicate.

Once rebinding happens on every context change, the layout tweak in the binding path becomes a problem. It subtracts 10 * scaleFactor from the Top of btnFinishAndArchive and btnSendForCorrection each time it runs, so the buttons creep upward. The offset must be applied only once per control instance. A private _finishButtonsShifted flag fits, because the shift is a one-time layout adjustment, not per-context state. Storing the original Top values would also work, but it would add more state for no gain. Setting the button caption stays outside the guard, since it is harmless to repeat.

In recognitionToolbar_FontChanged, the bare catch hides failures. I'll log the exception through Trace.LogErrorC and call UpdateRtfToolbar so the toolbar reflects the rtf's actual font again. Tests should check three things: switching between two view models leaves one binding per property on each control; the button Top values shift exactly once after repeated assignments; and setting null still unbinds. Assigning the same instance twice now also unbinds and rebinds, which should still leave the control in a consistent state.